The game page is hard to read because several names say the opposite of what they hold. In the grid check and in the row/column extraction, the "column" string holds row data and the "row" string holds column data. The blank-cell flag is called `nonvide` even though it is true when a cell is empty. The error flag is called `blnEsPair`. The stored answer on each square is a one-letter field `S`. The aim is to make every name match its meaning while the game behaves exactly as it does now: same checks, same messages, same solution and magic buttons.

Several names in this page mislead anyone reading it. In `VeriferLaGrille`, cells with `item.i == i` are added to `strValeurColmn` but counted in `cmptZeroRow` and `cmptunRow`. Cells with `item.j == i` go to `strValeurRow` but are counted in the column counters. The string named for columns is therefore checked against the row counts. The extraction loop has the same mix-up: `chnColonnes` collects `i * taille + j` and is added to `grilleligne` and `grilleEliminee`, while `chnLignes` is added to `grillecolonne`. The results are correct, but every reader has to undo the swap in their head.

I will swap the names rather than the data. `strValeurRow` will take the `item.i` cells, which the row counters already count. `strValeurColmn` will take the `item.j` cells. Each "111"/"000" test moves with its string. The duplicate test and the adds to `valeursRow` and `valeursColmn` keep each string paired with its own list. In the extraction loop, `chnLignes` will take `i * taille + j` and feed `grilleligne` and `grilleEliminee`, and `chnColonnes` will feed `grillecolonne`. I considered leaving the strings as they are and rewording the comments instead. That would leave code whose names contradict the lists they fill, and that mismatch is the real problem. Moving the data between lists instead would change behaviour, which is not the goal.

The other renames are simpler. `blnEsPair` becomes `blnErreur`, since `true` means a rule is broken, which the return comment already says. `nonvide` in `PlacerValeur` becomes `caseVide`, and the "Despite its name" comment goes away because the name will now be correct. `Test8colonnes` becomes `TestColonnes`. It is private and its only caller is the generation loop, so nothing outside the page is affected. The banner variable `AverBanner` becomes `banniere`, which is purely local.

The field `S` on `Carre` is public, so renaming it to `Solution` reaches beyond this file. The class declaration changes, along with every use here: the assignment from `lignes[i]` in `Initialisegrille`, the blank `" "` set when squares are created, the solution button rewrite, and the magic button's `PlacerValeur` call. The test project also reads `c.S` in several assertions and in the loop that restores fixed cells, so those uses must change too. Any remaining reference to `S` elsewhere, such as bindings or other pages, still needs a search before I finish. The comment in `Initialisegrille` explaining why the answer survives the blanking will refer to `Solution`.

The main risk is swapping only one side of a pair. If only the concatenations in `VeriferLaGrille` were swapped, the triple tests would run on the wrong string. If only the extraction strings were swapped, rows would end up in `grillecolonne` and `grilleEliminee` would record the wrong items. I will check each pair as one unit: the concatenation, its counters, its pattern tests, its `Contains` check and its `Add`. The `||` in the duplicate check only changes operand order, and both sides are plain list lookups, so the result is the same.

No new test is needed, because behaviour must not change. The existing tests are the guard, and they should keep passing after the rename. They check that a fresh grid has 18 blank editable cells and that fixed cells show their `Solution`. They check that rows and columns built from `Solution` are distinct and balanced. They check that the magic button writes `Solution` into the selected cell, that a wrong grid gives "Grid is not correct" and a corrected one gives "Correct's grid", and that the solution button fills and locks every cell.